The undo base class for actions names its members the opposite way round from what they do. Today Undo performs the action, Redo reverts it, Rollback reapplies it, and the flags IsActive/IsLocked mean "can be undone"/"can be redone". Anyone writing a new action has to learn this inversion, and the preset command classes carry comments warning about it. The names should say what each member does, so subclasses and the queue read correctly without that warning.

Right now UndoableAction declares abstract Undo and Redo and a virtual Rollback that calls Undo. The queue's Record calls CanExecute and then Undo to perform the action, so Undo really means "execute". The queue's undo path calls Redo to revert, and its redo path calls Rollback. IsActive marks entries on the undo side and IsLocked marks entries on the redo side. Nothing is broken in behaviour; the problem is only the names. So I rename rather than restructure. The old Undo becomes the abstract Execute, the old Redo becomes the abstract Undo, and Rollback becomes the virtual Redo, which still defaults to calling Execute. IsActive becomes IsUndoable and IsLocked becomes IsRedoable. Both still start false and are only stored here, and the MarshalAs attributes stay on every member that has them.

Because it is a pure rename, every override and every caller has to move together. That covers ActionQueue's Record, undo, redo and description paths, the preset command that restores a node and then calls Execute, and the Add/Remove/ClearImages commands, whose comments about the inverted naming can be dropped. Other subclasses probably exist and still need a check, because a missed override of the old Redo name would now be taken as the new Redo, leaving Undo or Execute unimplemented so the class would not compile. Tests should confirm that Record runs Execute, that undo calls Undo, and that redo calls Redo. They should also check that the flags flip as before and that failures leave the cursor unchanged.